The transport tests fake power and control. They write a hand-made MechanicalNetwork straight into the station power ports and the cable extruder. They set the cabin's gear with a control packet. They place ceiling kits by sending a raw structure-placement message. None of this goes through what a player actually does, so the tests can pass while real windmill-driven ports, the station lever or the ceiling kit's clicks are broken. I want these tests, and the cabin and ride tests that share the helpers, to drive everything the way a player would: placed windmill rotors, the station's lever, and the ceiling kit's own clicks.

Today TurnPorts runs on the server and goes through every BlockEntityStationPowerPort. For each one it sets the BEBehaviorMPConsumer's Network to a new MechanicalNetwork with networkId 1 and the speed passed in. GearAway sends GearForward or GearReverse through Control, depending on whether the cabin's DistanceAlongRoute is below 1. The extruder test assigns a network with Speed 10 to its consumer. The ceiling-station test sends a StructurePlacementRequestMessage by hand. Because each of these writes state directly, the tests never exercise mechanical-network discovery, the port orientation, the lever, or the kit's two-click placement. That is the gap.

The fix is to place real blocks with the host's place command. I'll add a helper that takes a power block's position and a face. For a horizontal face it puts a game:windmillrotor-{face} beside the block. For up or down it places angled gears at that face, coded from the first letter of the opposite face, and puts a north-facing rotor one block north of the gears. With that helper, TurnPorts loses its speed argument and drives only the first station's top port at 512000 107 512000. Powering one port should be enough if the station sums its ports. I still need to confirm that, and also that the gear code string is valid for both up and down.

GearAway should use the lever instead of a control command. The lever sits 3 east and 3 north of the origin, so I click 512003 100 511997. From neutral the lever steps to the gear after the last one. The gear that points into the end station the cabin sits at falls back to neutral. So I pull it at most twice, ticking 2 after each pull, and stop once the route's Cabin.Direction is no longer Neutral. The bound of two keeps a broken lever from looping forever. In that case the test's movement assertion fails instead, which is the outcome I want.

Real rotors spin up slowly, so the timings change. The extruder gets a rotor on the end of its drive axis, taken from BlockCableExtruder.DriveSide, and its wait grows from 100 ticks to 700. The ceiling-control test gets a rotor below the control and 4 ticks instead of 2. Its networkId can't be pinned to 1 any more, so the sample is compared against the consumer's actual network id.

Ceiling placement gets a shared PlaceCeilingStation helper. It holds the ceiling kit, ticks, uses the underside of the granite at 512000 107 512000, ticks 3, and uses it again, which is the kit's two clicks. The cabin tests drop their private packet-based PlaceKit. They call this helper instead, and they call the transport tests' PlaceKit for the ground station. The ride tests' TurnSidePorts loses its speed too. It powers the first large side port with a rotor on the face named by the block's "port" variant. The large control gets a rotor below it in place of its assigned network. The sync test follows the new TurnPorts signature. Since other test classes reach Rotor, TurnPorts, GearAway and PlaceCeilingStation, those helpers need to be internal.

What the tests should pin down stays the same. With a rotor turning a port and the lever in gear, the cabin moves away from its end station. The extruder makes one spool from three ingots and keeps the leftover. A ceiling control's power sample carries its real network id. The only thing left to watch is whether the tick counts are long enough for rotors to reach speed, especially the 40-tick movement check.